Several client managers request paged results with GET while still sending the PageInputModel as the request body. Other managers already send the same request as POST. Paging should behave the same everywhere, with POST carrying the page request in the body. The goal is reliable pagination, for example the hiring report in CV_CollaboratoriReportManager.

Today GetPageAssunzioni calls SendAsync with HttpMethod.Get on "CV_CollaboratoriReport/assunzioni/page" and passes pageRequest as content. The doc comment says this openly. A body on a GET is unreliable: the HTTP stack or server may drop it or reject it. The count call on the same report already uses Post. Sibling managers such as A02_ClientiStati, CV02_Collaboratori and CV01_Candidature already page with POST. I'll switch the method to Post rather than move the paging fields into a query string. That matches the existing POST managers and keeps PageInputModel whole. It probably requires the server page endpoints to accept POST, which still needs checking.

The same fix belongs in CV04_Turni, A01_Clienti, A03_Contatti, CV03_Clienti, AV01_Eventi, A04_Eventi and C14_Turni. The doc comments that describe GET, or that contrast with GET, need rewording. A test should call GetPage through one of these managers and assert a real row comes back. That shows the body reaches the server.